The non-sway amplification for the column gives unsafe results. When α·Pr reaches or passes Pe1, the column is unstable, but B1 can come out as 1, meaning no amplification at all. The moment that gets amplified is picked as the signed larger of the end moment M2 and the span moment. A large negative moment therefore loses to a small positive one. B1 should be infinite whenever the column is unstable. The amplified moment should be whichever is larger in magnitude, keeping its sign. The graph panel should also repaint cleanly.

Right now B1x and B1y are Math.Max(1, Cm / (1 − α·Pr/Pe1)). That works while α·Pr is below Pe1. Once α·Pr passes Pe1 the denominator goes negative, the quotient goes negative, and Math.Max returns 1. An unstable column then reads as needing no amplification. At exact equality the division by zero gives infinity for a positive Cm, so the outcome swings between 1 and infinity with no physical reason. The fix is to check the condition directly. If α·Pr is strictly less than Pe1x (or Pe1y), keep the floored formula. Otherwise set B1 to double.PositiveInfinity. I considered clamping a negative quotient to infinity after the division. The explicit comparison is clearer, and it also covers the equality case without depending on the sign of Cm at a zero denominator.

Mnsx and Mnsy use Math.Max on M2x_ns and M2x_Span, which compares signed values. A gravity end moment of −50 against a span moment of 30 picks 30, which understates the demand. I'll compare Math.Abs of the two and return the original signed value of the winner. With ≥, a tie goes to the end moment M2. Keeping the sign matters because Mr is B1 times Mns and is reported as a signed moment.

The panel12_Paint handler calls panel12.CreateGraphics() to draw graphImage5. That makes a Graphics object that is never disposed, and it ignores the clipping and buffering that the paint event provides. Using e.Graphics fixes both problems with no other changes. Clear and DrawImage keep working as they do now.

Related work elsewhere makes the non-sway end moments and ratios per step, and shows story inputs for the chosen seismic cases. Before I rely on them, I still need to check how this form indexes Cmx and the M2 arrays. There is also an edge case: with B1 infinite and Mns exactly zero, Mr becomes infinity times zero, which is NaN. I need to check how the display and any later checks handle that.

Tests should cover these cases:
- Cm = 0.6 with α·Pr/Pe1 = 0.2 gives B1 = 1.
- Cm = 0.6 with a ratio of 0.5 gives 1.2.
- α·Pr equal to Pe1 gives infinity.
- α·Pr greater than Pe1 gives infinity, not 1.
- M2 = −50 with span 30 gives Mns = −50.
- Equal magnitudes return the M2 end.